The run-state class for the CSV file output models keeps its buffered output records as the record base type from the BELVOLOR Interface data library. The output models in the standard model project now work with this project's own record type, so the buffer and its copy constructor no longer match the records they should hold. The run state should store and copy the standard model's own output records, so that saving, restoring and copying a calculation keeps the pending output rows intact.

The run-state class in the BelvolorStandardModel namespace keeps pending output in m_csDataList, a LinkedList whose element type is MiteTro.BELVOLOR.Interface.Data.McOutRecordBase. Its copy routine clears its own list and then walks csOrg.m_csDataList from First. It uses a csMcValue and a csNode variable of the same Interface type, and the loop stops at the source count or at a null node. The CSV output models in this namespace probably now produce records based on a McOutRecordBase defined in BelvolorStandardModel itself, so the list type has to follow.

I retype the field, its initializer, and both locals in the copy routine to the fully qualified MiteTro.BELVOLOR.CoreOptionl.BelvolorStandardModel.McOutRecordBase. I keep the full qualification the file already uses rather than relying on a using directive. Both namespaces hold a type named McOutRecordBase, and the sibling files import MiteTro.BELVOLOR.Interface.Data, so a short name could be ambiguous. A using alias would also work, but it would break the file's habit of full names. The list stays a LinkedList and the copy loop's structure does not change. Only the types move, so its bounds and null stop behave as before.

Other code still needs checking. Every place that adds to, reads from, or casts m_csDataList, most likely in the output model classes, must use the local type. The local type must offer whatever the copy loop calls on each node, probably a Clone. It must also be serializable if this run state is saved. A test should copy a run state that holds several records and confirm the copy has the same count and order. It should also confirm the copy holds distinct instances, so that changing the copy leaves the original untouched. An empty list must copy to an empty list.